Two problems in the beekeeping visit service. First, when a visit's item list is built, a matching visit column with a null NumValor throws an exception and the whole list fails to load. A missing value should count as zero. Second, saving a new beekeeping indicator returns the caller's dto without the RowId that was just generated, so the client cannot reference the record it created without reloading. The production-income save already returns the generated RowId on insert, and this save should behave the same way.

In the item-listing loop, each item looks up a visit column by fixed type id with FirstOrDefault. When a row is found, NumValor is read with .Value in two places, once for NumValor and once for NumProduzido. NumValor is nullable, so a matching row whose value was never filled in throws InvalidOperationException, and that aborts the list for the whole visit. Treating null as zero fits how the code already handles the no-match case, which also yields 0. I'll use query.NumValor ?? 0 in both spots so the two fields stay consistent. This leaves the FirstOrDefault behaviour with several matching rows unchanged, and I'm updating the comment so it no longer says a null throws.

In the save method, the insert branch adapts the dto into a VisitaIndicadorApicultura and assigns a fresh Guid to data.RowId, but it never copies that back. The method returns dto, so the caller gets back the RowId it sent, which is probably empty. The simplest fix is to set dto.RowId = data.RowId right after generating it, matching the production-income save. I don't want to return a re-adapted entity, because that would change the return shape. The update path is untouched, and I'm rewriting the trailing comment to describe the new behaviour.

Tests should cover a visit column row with a null NumValor, checking that NumValor and NumProduzido come back as 0 plus NumConsumido. They should also check that an insert returns a dto whose RowId is non-empty and equals the persisted entity's RowId.